Indicator save/load in beeChart relies on helper extension calls such as IsEmpty, chained Write, Operate_Stream, TradingScript and Group, which the project probably no longer provides, so the code does not build. Indicators must still save and load with exactly the same binary layout, so charts and templates already on disk keep opening, and the label fallback must keep working.

The indicator class writes a version number, then the script, the group name, the series-name map and the panel into a block, and reads them back in that order. Today it does part of this through helper calls rather than plain framework or LoadSave calls. It tests the group with IsEmpty, chains two Write calls on the writer, copies the block with br.Operate_Stream, and reads the fields with TradingScript() and Group(). The same kind of cleanup is happening elsewhere (ToStringNotNull, ColorIntensity, Logger.Instance), so I plan to move each call here onto an API that is known to exist, not restore the helpers.

string.IsNullOrEmpty covers both the label check and the normalisation step. A null groupName still becomes string.Empty before it is written, so the writer never gets a null string. The chained writes become two separate indW.Write calls, in the same order. On the read side I use LoadSave.Read(br, ms) to pull the block into the memory stream. The script comes back through ReadScriptedIndicator and the group through ReadString. I still need to confirm that ReadScriptedIndicator reads exactly what Write(script) produces, and that Group() was just a length-prefixed string read. If either differs, files that already exist would stop loading.

A test should save an indicator with a null group and one with a non-empty group, then read both back and compare script, group, series map and panel. It should also load a block saved before this change, so the byte layout is pinned down.